Several test classes write a made-up activation code into xecutive.dbo.codact so that licence-gated jobs will run. The cloud backup, FTP shops, PAT/PLT and the upload worker all rely on this. The suite should not fabricate licence rows.

For the cloud backup (BAK "Salvari Nexus Cloud"), the test should instead check what happens on an installation without an activated licence. The job should stop with its "no licences" message, make no web calls and log no errors. The encryption of the backup zip with parola_zip should still be proven to round-trip, and a different password should not recover the zip.

Today the cloud backup test inserts a row with cod 'TEST-SALVARI' into xecutive.dbo.codact and starts a WebServices.Proxy over a temporary "cloud" folder. It registers a "digi" HttpClient through a ServiceCollection and sets it as Program.HttpClientFactory. It then runs TaskMain.Run of TaskBackupDigiStorage three times, a second apart because the uploads are named to the second. It expects two .cript files named after the company and a timestamp, and deletes the codact row in a finally block. Finally it decrypts the newest upload and checks the archive entry and the restored .bak. The other test classes do the same kind of codact seeding and cleanup. I am taking all of that out, so this file has to stop depending on a licence row as well.

Without a codact row, the cloud job cannot reach the upload. Its only observable behaviour is stopping at the licence check. I want to assert three things about that run. The messages for "BAK Salvari Nexus Cloud" contain "Nu exista licente activate". The request collection returned by StandIn.NoWeb() stays empty, so nothing tried to go out. No Error-level messages are logged for that task, so stopping counts as a normal outcome and not a failure. The proxy, the "digi" client registration and the Microsoft.Extensions.DependencyInjection using are no longer needed here.

The encryption is worth keeping because it is what makes parola_zip meaningful, and it does not depend on the licence. I will test it directly. I write a zip-named file with repeated "paine,lapte;" content into the temp folder. Then I call the non-public CriptareZip through reflection with the company, the file path, "parola-zip" and Serilog's logger, and await the Task<string> to get the encrypted file's path. I decrypt that file with Decriptare into a new file and compare the bytes with the original. The wrong-password check stays as it was: either Decriptare throws, or the output differs from the source. I use one job instance for both calls. Reflection is fragile against renames, but it is the only way to reach these methods without the licence gate in front of them.

What this gives up is coverage of the upload path. That covers the nr_salvari rotation that keeps two files, the naming pattern under the company's folder, and the archive folder ending up inside the zip. I accept that loss rather than seed licence data. The class summary should say the cloud backup needs an activated licence that the tests do not make, and the cloud storage stub is no longer part of the description.

One ordering concern matters. The licence-check assertion only holds if no other test in the "PelreRex" collection leaves a codact row behind. That is why the Magazin, Proceduri and Mesagerie fixtures stop inserting and deleting codact at the same time. Proceduri also drops cod_licenta from its task rows and the "patch"/"plati" clients. Any remaining codact writers elsewhere still need a look.

The tests should pin down three things. The unlicensed run ends with the exact message, makes no web requests and logs no errors. CriptareZip followed by Decriptare with the same password is byte-identical to the input. Another password does not reproduce it.